Deleting one password from the main window can wipe out data. Any entries hidden by the active filter, and other users' passwords, can vanish from storage. Deleting a user account has a similar problem: it can remove other users' profile images, not only that user's own. After an account is deleted, the main window also tries to close while the user-details dialog is still open on top of it.

What I want: deleting a password removes exactly that one entry from the current user's stored passwords. Deleting an account removes only that user's image. Once the details dialog is gone, the app returns cleanly to the login window.

The password delete callback takes the ciphertext, converts it to Base64 and finds a match in `passwordList`. It removes the match and hands that same list to `passwordHandler.WriteMultiple`. The trouble is that `passwordList` is the list as narrowed by the active filter when the controls were drawn. Writing it back replaces the whole store with that narrowed view, so every filtered-out entry is lost. Other users' entries are probably lost too. The fix is to read everything through `passwordHandler.ReadAll()` and find the entry there. The match also has to check `el.UserId == CurrentUser.ID`, because another user could have identical ciphertext and strength. Then I remove that one entry and write the full list back. I keep the current rule that only the first of two identical entries is removed. The redraw afterwards still rebuilds the callbacks.

The account deletion has two faults. The image cleanup compares `el.Split(".")[1]` for each file in `imagesPath` with the same split of `user.ImageLocation`. That compares whatever sits after the first dot, which is in practice the extension. So deleting one user with a png image can delete every png in the folder. It also throws if a name has no dot. `ImageLocation` is now built with `Path.Combine("Data", "Images", fileName)`, so comparing `Path.GetFileName` on both sides matches only that user's file. If a user has no image, `ImageLocation` is probably empty or null. `GetFileName` then returns empty or null and matches no file, but that needs a look.

The second fault is that `this.Close()` runs inside `DeleteAction`, while the details form is still shown modally. I would rather not close the owner from underneath its dialog. The details form will set `DialogResult = DialogResult.Abort` right after invoking the action. This form then checks the result of `ShowDialog()` and closes itself only on Abort. The registration form added alongside this work should then give the login window back.

Two small cleanups belong here too. `Handlers` is a class, not a namespace, so the import has to be `using static` for the bare `passwordHandler` and `usersHandler` names to resolve. `DEV_MODE` becomes a `const` so it is a compile-time constant. Tests should cover a few things. With two users and an active filter, deleting one password must leave every other stored entry intact. Deleting a user must leave other users' images with the same extension untouched. Cancelling the details dialog must keep the main form open, while deletion must close it.